In the chart configuration window, the secondary Y axis is cleared whenever the selection drops back from two series or dual axes are switched off. Series that were bound to that axis still point to it afterwards, which leaves the chart with stale axis bindings. Also, when a series is unchecked in the legend, the axis title is still colored with that series' brush. After any clear, every series should be back on the primary axis. An unchecked series should give the axis title the default color.

Right now two places, the handler that runs when the checked set changes and the branch that sets dualAxes to false, just call SecondaryAxesY.Clear() on the XYDiagram2D. That removes the axis from the diagram, but any XYSeries2D whose AxisY was set to the secondary axis keeps that reference. The series then points at an axis the diagram no longer owns. This probably makes DevExpress render or rebind it wrongly the next time a secondary axis is added. The fix is to first walk chart.Diagram.Series, set AxisY to null on each XYSeries2D so it falls back to the primary axis, and only then clear the collection. I'll put this in one private helper and call it from both places so they can't drift apart. I prefer that to nulling only the single series I think was bound, because after toggling several times I can't be sure which one that was.

In the same handler, serieSolid is currently always GetSeriesBrush(_serie). When _serie has just been unchecked, that is the wrong color for the title, so it should use new SolidColorBrush(defaultColor) when CheckedInLegend is false. A test should cover this sequence: check two series, uncheck one, and assert that every series has AxisY null and SecondaryAxesY is empty. It should also cover re-checking a second series afterwards, and that the axis title brush is the default color after an uncheck.